The vanity lottery progress bar is wrong once a player has passed two or more star tiers. It treats only the last tier passed as the threshold, not the sum of all tiers passed. So it shows too many stars into the current tier and can look nearly full when the player has just started it. The bar should count from the total of every tier already passed.

Each entry in VanityLotteryBalances has a StarsCount that is the size of one tier. The loop in the progress code moves balanceIndex up while achievementsUnlocked minus smallerSteps still fills the current tier. The trouble is that each step sets smallerSteps to the StarsCount of the previous tier alone. After one step this is correct, which is why the comment's example (tiers 5 and 10, 7 stars, showing 2 / 10) works. After a second step it forgets the earlier tiers. Take tiers of 3, 6, 10 and 15 with 19 stars. The loop ends on the 15 tier but subtracts only 10, so the bar reads 9 / 15 instead of 0 / 15.

The fix is to make smallerSteps a running total by adding each passed tier's StarsCount. The loop condition and the bar value already read smallerSteps as the offset, so nothing else needs to change. I'll update the comment so it says smallerSteps is that running total. The test should pin a case that passes several tiers and lands exactly on a boundary. I'll raise the existing decoration test from 16 to 19 stars and assert that the bar text is "0 / 15".